The wheel lamp setup code uses misleading names. In the layout loop, a variable named `angle` actually holds a degrees-to-radians factor. In the shine loop, the lambda parameter `i` is a lamp, not an index. Both names should say what the values are so the code is easier to read and maintain, and behaviour must stay exactly the same.

In Init, the lamp children are laid out on a circle of radius 275. The spacing is `addAngle`, which is 360/24 degrees. Each position is `r * Cos(addAngle * i * angle)`, where `angle` is 3.14f/180. That value is a conversion factor from degrees to radians, not an angle, so the name sits badly next to `addAngle`. In the shine method, `m_LstLamp.ForEach(i => i.Shine(show))` reuses `i`, which readers expect to be a loop index as in the loop just above it. I'll rename these to `degToRad` and `lamp`. This matches the cleanup elsewhere, where `num` becomes `offsetY` and `remaining`, and `flag` becomes `noPartner`.

I'm deliberately keeping the value 3.14f instead of switching to Mathf.Deg2Rad. That swap would shift the lamp positions slightly, and this task is meant to change names only. The null check on `m_LstLamp` stays. Children beyond 24 still wrap past 360 degrees, and only children with a WheelLamp are added to the list. No test should see any difference: the lamp positions and the Shine calls should match exactly what the code produces today.